A numeric setting stored in the registry outside the allowed range for its property page stops that page from showing, because the up-down control rejects the value. The page should open anyway and show the nearest value that is allowed, so the setting can still be edited.

Today both the control setup and SetControlValue assign Convert.ToDecimal(m_Value) straight to numericUpDownValue.Value. The setup has already set Minimum and Maximum from m_nMin and m_nMax. A NumericUpDown throws when Value falls outside that range, so a registry value that is too large or too small probably breaks the page. I could widen Maximum and Minimum to fit the stored value, but that would let the user keep an out-of-range setting. I could also catch the exception and fall back to a default, but that throws away a value that is close to valid. Clamping with Math.Max against m_nMin and then Math.Min against m_nMax keeps the nearest legal value in view, and the user can still edit it.

Both assignment sites need the same clamp, because SetControlValue runs again later. Values exactly on a bound pass through unchanged. Clamping does not help with a string that is not a number, since Convert.ToDecimal still throws on it. A test should write a value above the maximum to the registry, open the page, and check that the control shows Maximum. A second case should do the same with a value below the minimum and check for Minimum.